Several locals in the ModLoader callback ordering code have throwaway names: `c` for the priority comparison, `list` for the indices registered under a name, and `array` for the delegate snapshot. These names say nothing about what the variables hold, which makes the sort and dependency logic harder to read and review. Give them descriptive names that match what they contain. Behaviour must stay exactly as it is: same ordering, same dependency edges, same returned delegates.

The sort comparator in ModLoader orders entries by `description.Priority` and falls back to each entry's original index for ties. It keeps the result in `c`, which I'll call `comparison`. The name-lookup code fills `byName` with lists of positions in `byPriority`. Those lists are what `DependsOn` and `ProvidesFor` turn into `before` edges, yet each one is called `list`. `indices` says what they really are. `ToArray` copies each `Entries[i].callback` into a `Delegate[]` called `array`, and `callbacks` fits better. This is a naming-only pass. The same kind of cleanup is going through other files, such as `num` becoming `index` or `blockTotal`, so these names should follow that style.

The one thing to watch is scope. `list` is declared with `out var` in three separate blocks: the registration loop, the `DependsOn` loop and the `ProvidesFor` loop. Each is its own scope, so renaming all three to `indices` brings no shadowing or clash. I also need to make sure nothing else in those methods already uses `indices`, `comparison` or `callbacks`. Renaming the variables is better than pulling the comparator into a named method, because it keeps the logic inline and the change small. No test is strictly required because semantics don't change. Still, any existing tests on priority ties, `DependsOn`/`ProvidesFor` ordering and unknown dependency names being ignored should pass unchanged.